The scene-building code for the test harness has two identical private helpers that create a named child object under a parent: one in the navigation scene builder and one in the game scene builder. Any future fix to how children are made, for example how the transform is parented, would have to be made twice and could drift. The test suites that use these scenes are also repeating their own command and lookup helpers. I want one shared way to create child objects across the scene builders, with no change to the resulting hierarchy, so the menu tests keep passing.

Right now NavigationScene builds the menu hierarchy (NavigationUI with Windows, StaminaAmount, StaminaSlider, BlobAmount, SettingsButton, AdButton, PurchaseButton, and SlidingMenu with its Play, Character and LeaderBoard buttons) by calling its own private Child, which makes a new GameObject and calls SetParent(parent.transform, false). GameScene has a private Child that does the same thing. Two copies of a three-line helper is a small problem, but it is the kind that drifts: if one copy ever stops passing false for worldPositionStays, the layouts would quietly differ between scenes.

I'll keep the GameScene copy, make it internal and give it a short doc comment, then delete the NavigationScene copy and point every call there at GameScene.Child. I considered moving the helper into a new shared utility class. That would be neater in theory, but both builders are static classes in the same assembly, and reusing the existing method keeps the change small. internal is enough because only the harness code calls it, so it does not widen the public surface. The pose helper in NavigationScene stays where it is, since it is used only there.

The hierarchy must come out exactly the same: same names, same parents, same components, same order of children, because NavigationUI probably finds its first child as the window parent, and the tests look objects up by name. At the same time I am tidying MenuTests. Its private Host, Run, Show, Named and save-path code go away in favour of Do, Named and SaveFile from the shared test base. LoadMenu no longer calls Host.RegisterScenes itself. I still need to confirm the base class registers the scenes. The existing menu tests, such as startup showing BlobAmount "0" and the nickname prompt, are what pin this down.